In the built Wars levels the player has no object called "ComeCocos", but the countdown switches on that object's collider in every level when it ends. Wars levels should have one, so the countdown can release everything as it does in classic levels.

Right now the builder gives a player body a "PlayerComecocos" eater, which runs WarsCocos_Component and eats the dots. It also gives it pill and fruit eaters. Rivals get the same set, with the dot eater under their own name. There is no plain "ComeCocos", and MenuCuentaAtras looks for exactly that name. So in a Wars level the end of the countdown probably finds nothing to enable, or fails on it, and the test that checks it cannot pass. Renaming "PlayerComecocos" would probably break whatever relies on that name in the Wars graphs. Changing the countdown graph to skip a missing object would hide the problem.

Instead I add a "ComeCocos" capsule collider for the player only, with 0 as the value passed to Eater, so it meets nothing. This way dots are still eaten once, by PlayerComecocos. Rivals need none, because the countdown looks the object up by name and should find only the player's. A test should check that in WarsNivel1 the "ComeCocos" collider is off before the countdown finishes and on afterwards, as in Nivel1.